After moving a sound source to the front and renumbering the bank, the editor sometimes accepts an ID change to a value another source already holds. Duplicate IDs corrupt the bank, so any ID already in use must always be refused.

When a source's id changes, the setter removes the old id from the folder's IdTables and then registers the new one. That removal only checks that oldId is non-negative. During LineupSoundSource several sources are renumbered in turn. One of them can take over a number that another source has not yet given up. When that other source is then renumbered, it probably removes the entry that now belongs to its neighbour. The table is left missing ids that are in fact in use, so AeValidate finds no conflict and allows a duplicate.

The smallest fix is to remove the old entry only when folder.IdTables[oldId] is this object. I prefer that to reworking the renumbering order, since any sequence of id changes can trigger the same overwrite. Before relying on that indexer I still need to check how it behaves for a missing key. For the test, I add three sources, move the last one to position 0, and renumber, expecting "0:c,1:a,2:b". Then I try to set the source at index 2, which holds id 2, to 0 and then to 1. Each attempt must make AeValidate return false with "This ID is already used."